When a file cannot be overwritten during an update, the download window logs the error, skips the file, and still reports the update as finished. That leaves a half-updated install recorded as the new version. Backups of files in subfolders can also fail because their folder is missing. A failed overwrite should stop the update, and backups should work for nested files.

In the copy routine, the catch for a failed overwrite sets msg, logs "覆盖文件失败", and then does `continue`. The loop carries on, and the method can still return true, so the caller treats the update as complete even though a file was never replaced. I am changing that `continue` to `return false`, the same path already taken when a TempFile is missing. In the branch for files with a relative path, the backup copy targets Path.Combine(DownBakFile, RelativePath, Name). Nothing creates that folder first, so File.Copy probably throws for nested paths. I will build the backup path from DownloadFileName and create its directory before copying. In the same branch, I will skip any entry whose DownloadFileName contains "evmetor.download", because the updater's own file is probably in use while it runs. I still need to check that something else replaces it later.

Separately, the row-number painting creates `_brush` and never releases it. I will dispose it after drawing. A test should hold a target file open, here a running copy of sleep as busy.bin. It should then assert that the log never reaches "更新完成", that readme.txt keeps its old text, and that the Version stays 1.0.0.0.